Both FindByPK overloads for CSUbicazione apply the projection before extraWhere. A filter that names an entity column the caller did not project therefore fails. Callers want to filter on any CSUbicazione member, whatever columns they ask back. Fix both the object-returning and reader-returning overloads, and the sibling entities that share this pattern.

Right now both overloads start from findByPK(dc, Cd_CSUbicazione). When a projection is given they wrap it in Select("new(" + projection + ")") and only then call Where(extraWhere). After the Select, the query's element type is the dynamic projected shape. Dynamic LINQ then resolves extraWhere against that shape, so any member outside the projection is unknown. The comment even documents this limit. The fix is simply to swap the order: filter first on the entity, then project. I prefer this over asking callers to add the filter columns to their projection. That would leak filter details into the result and is easy to get wrong. The null cases stay as they are: no projection returns whole entities, and no filter skips the Where.

The same ordering bug shows up in several other DBM classes (FTELog, CGLiqTelR, CSMov, GPIstanza, CGRicVoceConto, SCPrevista, and the Cd_MGEsercizio/TipoCosto one). I'll fix them all the same way and update their comments. Each FindByPK1 reader variant needs the same reorder too. A test should pass a projection that leaves out a column and an extraWhere on that column. It should get a row back when the filter matches, null (or an empty reader) when it doesn't, and no parse error.